The WebSocket client misbehaves in two ways. If it connects more than once, its message, error and close handlers can end up attached several times, so each event is handled repeatedly. And a frame holding several newline-separated JSON messages stops at the first blank line, silently dropping every message after it. Each message should be handled exactly once, and blank lines should be ignored.

After OpenAsync completes, the connect path attaches OnMessageReceived, OnError and OnClosed to webSocket. If that path runs again on the same socket, probably through a reconnect, each handler gets stacked and fires more than once per event. Removing the handlers just before adding them keeps the subscription count at one. Removing a handler that was never attached does nothing, so the first connect behaves as before. Delegates built from the same instance method compare equal, so constructing a new EventHandler for the removal still detaches the earlier one. I keep the existing ordering, with handlers attached only after the open completes.

In the receive loop, each line of a frame goes straight to JsonSerializer.Deserialize. An empty line, such as a trailing newline, throws, and that ends processing of the rest of the frame. I skip lines where IsWhiteSpace is true, which also covers empty spans. Invalid JSON still throws, and I update the comment to say so. Tests should pin down that a frame with blank lines between or after messages processes every message, and that connecting twice delivers each message once.